HeroInheritItem still reaches the game's managers through a bare `Game` reference. The rest of the UI code is moving to the `LittleEmpire2.App.Game` entry point. The item needs to follow the same access path so it keeps compiling and behaving the same once the old `Game` reference stops resolving. It loads the hero data and warrior config, and sends the hero-selection message.

Right now InitHeroItem fetches DataSysWarrior through `Game.DataSysMgr.GetDataSys((int)DataSysID.DS_WARRIOR)`. It then looks up the warrior config with `Game.ConfigureMgr.GetWarriorConf(hero.gid)`. The click path sends the "SelectHeroInInherit" QuickParamMsg through `Game.GUIFrameMgr.GUIMsgMgr`. All three depend on `Game` being resolvable as a top-level name. Sibling UI classes are being switched to `App.Game` or the fully qualified `LittleEmpire2.App.Game`, so this file has to be switched along with them.

I'll write the fully qualified `LittleEmpire2.App.Game`, as HeroListWapper does. That avoids depending on which `using` directives this file has, whereas the shorter `App.Game` used in HeroImprintItem probably relies on a namespace import. Only the access path changes. The hero lookup, the label filling, the level display offset and the message payload (`_long = ID`) stay as they are. A build check matters most here. A quick UI check should confirm the inherit list still fills in hero names and that selecting a hero still raises SelectHeroInInherit with the right ID.